The test setup that drives the modeller is copied into several test classes. EditableMeshTests resets the engine, opens a scene, starts the editor bootstrap and creates a modeller. It also defines its own Tick, Execute, Run and Positions. The boolean tests and the transform tests' grid fixture repeat much of the same setup. The copies drift apart: one takes a name for a second modeller, another handles undo and shelf commands. I want one shared editor setup that every modeller test uses, so a change to how the editor starts is made once.

Today EditableMeshTests implements IDisposable and does everything itself. Its constructor calls Engine.Reset, registers and loads scene 0, runs a frame, and releases then initializes CyneZaEditorBootstrap. It then keeps one modeller from a static NewModeler. Tick advances the engine and the bootstrap by 0.05. Execute and Run accept only UMXModelerCommandBase and always target that one modeller. Positions reads vertex positions out of an EdMesh. TransformTests.Modeler repeats the same constructor body inline. The boolean tests lean on a fixture that can name a second modeller and undo or redo. So there are parallel copies, each with a slightly different command helper.

I am moving the setup into a base class that test classes derive from, and EditableMeshTests will derive from it. I could instead have other classes reuse EditableMeshTests directly. I am not doing that because it holds Fact methods, and deriving from it would rerun those tests under xunit. The shared Execute and Run become generic over ICommand. They set ModelerMesh only when the command is a modeller command, and they take an optional target so a second modeller works. Run also updates a shelf command's shelf before the tick.

NewModeler and Tick become instance members, so any code that calls the old statics as EditableMeshTests.NewModeler or EditableMeshTests.Tick probably needs updating. I am dropping Positions from this file, and I need to check that the shared setup provides it, since the boolean tests still call it unqualified. BuildQuad and QuadCorners stay here because only these tests use them. The existing EditableMeshTests should pass unchanged through the inherited Run, and Dispose should still release the bootstrap between tests.